When a player clicks a far tile, the active character sometimes takes a route that costs more than another one available. For example, it hops over another character when walking round a gap would be cheaper. Clicks should always take the cheapest route, so movement looks sensible and matches the costs the game charges.

The Pathfinder's open-set selection is not a real lowest-fCost pick. A waypoint replaces the current one only when its fCost is no higher and its hCost is strictly lower. A node with a clearly lower fCost but an equal or higher hCost never wins. The search can then expand a node that is closer to the goal first, such as the route over a standing character whose hop costs 30, and close on that costlier path. I'll make the comparison standard A*: a strictly lower fCost wins, on equal fCost the lower hCost breaks the tie, and full ties keep the earliest OpenSet entry. The same faulty selection appears again further down in Pathfinder, at the second search loop, so both need the fix. Any other selection loops probably deserve a look too.

For the test I'll build three rows of tiles x 0..4 with a gap at (3,1). Characters stand on (2,1) and (2,0), and the active one is on (3,0). Clicking (0,2) should give the seven-step walk round the gap through (4,0), (4,1), (4,2) and along row 2. The route over character 3 costs five steps plus 30 for the hop, which is more. The test asserts the exact tile sequence.